Designer-generated forms across the application still set their Brarovo text edits to the DataType member named String. The free-text inputs (folder path, URI, terminal ID, code page, names) should be declared with the Text data type. That keeps every form consistent with the framework's naming for plain text entry, so the designer files compile and behave uniformly.

In this form, textEditFolderPath is configured twice with Brarovo.Framework.UI.Common.DataType.String: once on the control itself and once on its Properties. The same pattern appears in the other designer files, for textEdit, textEditURI, textEditTerminalID, editCodePage and textEditName. These are all plain free-text fields. They are not numeric, even though the designer also writes out AllowNegativNumber and the MaxDecimalValue/MinDecimalValue defaults. I assume the framework enum now uses Text as the name for this kind of input. That is probably why these initializers are being moved off String. I still need to check whether String remains as an alias or has gone away.

The fix is to switch both assignments in each InitializeComponent to DataType.Text and leave everything else alone. That includes ErrorCaption and ErrorMessage, which are resource-driven, and the decimal bounds, which are literal values. I set both the control and its Properties because the designer serializes both, and changing only one could leave them out of step. I should also search the rest of the project for any remaining DataType.String references, since other forms change as well. A quick check should confirm that the folder path field still accepts arbitrary text, with no numeric validation kicking in.